The test suite looks up the dragon bed prefab's mesh in more than one place, each time spelling out the same long chain from ZNetScene through piece_bed02's WearNTear and MeshFilter. The rule tests and blanket tests each keep their own copy. There should be one shared way for tests to get that mesh, so a change to the lookup only has to be made once.

Right now RuleTests has a private static BedMesh() helper, and BlanketTests has an instance property Own, and both carry the same lookup: ZNetScene.instance.GetPrefab("piece_bed02"), then WearNTear.m_new, then its MeshFilter.sharedMesh. Both test classes already create a Host, so the test Host class is the natural home. It already has static helpers like Place(prefab). I'll add a static DragonBedMesh property there and document that it is the prefab's own mesh, shared by every bed placed from that prefab. That is why the tests copy it with Object.Instantiate before changing it. Making it a plain property rather than a cached field keeps it reading ZNetScene.instance lazily, so it still only works while a Host is set up. I won't change that.

RuleTests drops BedMesh() and calls Host.DragonBedMesh in its three uses. BlanketTests keeps the name Own but forwards to it, and it can become static. While tidying, NetTests builds the "Bjorn" PeerInfo package twice, so I'll pull that into one static helper too. The tests' behaviour doesn't change, so no new assertions are needed, only that the existing ones still pass.